Several wrapper classes, including CStSystemInside, each hand-write the same plumbing: a public constructor that takes a native handle, rejects null with an InvalidCastException and creates the callback dictionary, plus a Handle getter and callback registration. Because this plumbing is also declared in a shared companion part of each class, the hand-written copies are duplicates. They drift apart and can break the build. I want each wrapper to define this plumbing in exactly one place. Callers should still construct from a handle and read Handle exactly as they do today.

Today CStSystemInside has a public unsafe constructor taking an IntPtr. It casts the IntPtr to StApi.IStSystem*, stores it in m_pIStSystem, throws InvalidCastException for a null pointer and initialises m_Dict. A public virtual Handle property returns that pointer as an IntPtr and calls GC.KeepAlive. Neither member does anything specific to this class. CStFiler, CStInterface and CStStreamBuffer carry nearly identical copies, and some of them mark RegisterCallbackMethod virtual while others don't. Having the same member written twice across partial parts is exactly what the compiler rejects, and it hides small differences between the copies.

So I am dropping the hand-written constructor and Handle here and keeping the field plus the class-specific members such as CreateFirstStDevice. The rest of the plumbing should come from the shared part. The field m_pIStSystem stays in this part, so the constructor defined elsewhere probably assigns it. I still need to confirm that the other part of CStSystemInside really declares that constructor and Handle with the same behaviour: public visibility, the null check and its message, m_Dict creation, and Handle staying virtual in case something overrides it. I also need to confirm the class is declared partial; CStFiler needed that. The docs promise InvalidOperationException after disposal, but this class has no Dispose, so that claim deserves a look where the members now live.

A test should pin down three things. Constructing with IntPtr.Zero throws InvalidCastException. Handle returns the exact pointer passed in. Registering and then deregistering a callback still works. The project should also build without duplicate-member errors.